Race cars in the game host carry no tuning today. VisualTuningController on a race car is only an empty marker, so a car that reaches the race cannot show the parts and paint the player fitted in the garage. Only the menu car has tuning slots, parts, prices and colours. Race cars should carry the same tuning as the menu car: the same slots, parts and paint, fitted the same way. Then a race can show a seat's tuning and behave like the menu when parts are fitted or painted. The menu car's behaviour must not change.

Today MainMenuScene holds the slot names and part grades as two private arrays. Its MenuCar helper builds the whole tuning inline on a VisualTuningController_Menu. That means the palette of LevelParameters.MaxCarColors hues, one TuningSlot per slot name, and the ImAWheel flags on slots 1 and 2. It also means three always-fitted bodywork parts, paired wheel parts, part names, prices of grade × (100 + 25 × slot), CanColor, and a per-slot camera. The fitting logic (SetFullTuningOnCar, SetElementOnCar, painting, SwitchOffAll) lives on VisualTuningController_Menu. The race-side VisualTuningController has nothing on it.

To give race cars tuning, I move the fitting logic and the TuningSlot type down into VisualTuningController. VisualTuningController_Menu then derives from it and keeps only what is menu-specific: CarID and TuningSlotsVcams. Building the tuning should follow the same split. I don't want two copies of the slot-and-part construction, one in the menu scene and one in the race-car prefab code, because they would drift apart. So the construction goes into the prefab builder as a generic helper constrained to VisualTuningController, and the slot names move there too. The menu car calls it with VisualTuningController_Menu and the race car calls it with the base type. The part grade names stay private to the prefab builder, since only the helper uses them. The slot names become public because the menu still needs them for the garage and the slot cameras.

I could give MenuCar a parameter for the component type and have the race prefab call into MainMenuScene. That would make race-car construction depend on a menu scene class, which is backwards. The prefab builder is the natural owner.

After the move, MenuCar shrinks to three steps. It calls the shared helper, sets CarID, then adds one CinemachineVirtualCamera per slot name, named after the slot with "Cam" appended and added inactive, as before. MenuGarage.Build now receives the shared slot names. The cameras stay in the menu because the base class has no such field.

There are a few edge cases. The helper must keep the exact same layout: Colors set via reflection on the private serialized field, which now sits on the base class. It also has to keep the initial active state: every bodywork part fitted, part 0 fitted on other slots, part 1 also fitted on wheel slots. The Text name plates on graded parts must stay as well, since `show` reads them. Setting "Colors" by name has to find the private field declared on the base type when the target is the subclass. I need to check that the Set helper searches base types, because a plain GetField on the derived type won't find a private base field. Fit and Paint already tolerate null parts, so empty slots are fine.

Other code needs a look too. Anything that referenced VisualTuningController_Menu.TuningSlot now uses VisualTuningController.TuningSlot. CarSeter probably needs to call SetFullTuningOnCar with a seat's tuning on the race car. A test should pin down a few things. A built race car and a menu car have identical slot counts, part counts, names, prices, CanColor and ImAWheel. The menu car still has one inactive camera per slot. Fitting a wheel part activates its pair and deactivates the others. Painting applies the palette colour only to paintable parts.